The PostgreSQL comparison classes are hard to read because they are full of redundant casts. Typical examples are `((DbObject)base.Source).Owner`, `(object)null` and `(long)` on an int. I want these expressions cleaned up so the code reads naturally, with the sync behaviour left exactly as it is.

In this foreign-key difference class, the create-action branch compares owners with `((DbObject)base.Source).Owner` against `((DbObject)base.Target).Owner` to detect a schema move. The lookup loop matches the key by `((DbObject)base.Source).Name == ((DbObject)pgSqlForeignKey).Name`. These casts add noise and nothing else. `Source`, `Target` and the `PgSqlForeignKey` pattern variable should already expose `Owner` and `Name` as inherited members. So I plan to write `Source.Owner`, `Target.Owner`, `Source.Name` and `pgSqlForeignKey.Name` directly. I'll do the same cleanup across the sibling column, check-constraint, schema and table classes.

The risk is that a member is hidden somewhere. If a derived type redeclares `Name` or `Owner` with `new`, dropping the cast changes which member binds, so I still need to check for that. `Source` also has to resolve to the same typed property that `base.Source` does. I keep `action.Data = base.Source` and the `StringComparison.OrdinalIgnoreCase` comparison as they are. A test should pin down that a schema move still sets the source as the action's data, and that the constraint lookup still finds the key by name.